Several local variables in the editor carry joke or meaningless names that say nothing about what they hold. In the resize handler of the design pane the pointer position is called `powerballLocation`. Other files have the same problem: `bigBoi` and `final123` in the text renderer, and `spendy` and `poo` in the main window's ribbon handlers. These names slow down anyone reading or reviewing the code and look unprofessional in a codebase others maintain. They should be renamed to describe their contents, with no change to behaviour.

In the resize code of the design pane, the handler gets the pointer position relative to `uc` with `e.GetPosition(uc)` and stores it in `powerballLocation`. It then subtracts `mouseDownPoint` from that position to compute `newWidthSn`, `newWidthDo`, `newHeightSn` and `newHeightDo`. For the Bottom, BottomRight and Right cases it writes the value back into `control.MouseDownPoint`. For BottomLeft it writes back only the Y component, and for the top-right case only the X component. The name hints at some special input device, but the value is just the current mouse position. A reader has to trace the source of the value to learn that, right next to the carefully written comment about "Sn" and "Do" edges.

I'm renaming it `mouseLocation`. That pairs naturally with the existing `mouseDownPoint` and `mouseLocationInCanvas` and makes one difference plain: this value is measured relative to the control, while the canvas one is not. I considered merging it with `mouseLocationInCanvas` or reworking the corner cases, but that would change behaviour. It would also blur the control-relative versus canvas-relative distinction the math relies on. This pass is names only. Every use in the switch has to be updated in the same pass, because a missed one would fail to compile. It could never silently bind to something else, since no other variable in scope has that name.

The same cleanup covers the other files. In the text renderer, `bigBoi` becomes `bmText` and `final123` becomes `bmTrimmed`. The comment saying `TrimFinal` returns the original bitmap also has to be updated to name `bmText`. The disposal nesting stays exactly as it is. In the main window, `spendy` becomes `ribbonButton` in `AlignmentButton_Click`, and `poo` becomes `animatedControl` in the storyboard-template handler. The latter is used in the `foreach`, in the `Activator.CreateInstance` argument array, and in the add and remove calls, so all of those change together. The existing casts and null handling stay untouched. In particular, `spendy`/`ribbonButton` is still dereferenced after an `as` cast, and that is left alone.

No new test is needed to pin down a renaming. The build is the main check. It is still worth resizing a control from each edge and corner once, to confirm the drag behaviour is unchanged. The cases to cover are Bottom, Right, BottomRight and the two mixed corners that keep one component of `MouseDownPoint`. Dragging past the opposite edge should still clamp the size at zero.